In the Rectangle class, the point overload of Expand uses meaningless local names (num, num2, num3, num4). This makes the bounds math hard to read and review. Rename them so the code says what each value is, with behaviour exactly unchanged.

Expand(float x, float y) grows the rectangle to include a point. It takes the min of X and x, the min of Y and y, the max of Right and x, and the max of Bottom and y. It then writes the new origin into this.x and this.y and sets width and height as the differences. The logic is fine, but the temporaries are called num through num4. A reader has to map each one back to an edge before checking that width is right minus left and height is bottom minus top. Naming them left, top, right and bottom makes that check immediate.

This is a pure rename, so nothing else needs to change. The edges are still computed from the old X, Y, Right and Bottom before any field is written. Assigning this.x first therefore cannot corrupt the later values. The Expand(Rectangle) overload may deserve the same treatment, but that needs its own look. A test expanding by points inside, left of, and below-right of the rectangle should pass as before.